CDividerStateChange's GetPacketData does not build, because it calls C1Packet.InitPacket and C1Packet.CreateStringPayload with named arguments that match no parameter on those methods. The divider-state packet must compile again and keep the same header and string payloads that the receiver expects.

GetPacketData starts a packet with payload type 40 and the value 10. It passes the 10 as payloadProtocol and each string as value. Judging by the compile failure, the C1Packet methods probably call these parameters payloadVersion and str. Across the other packet classes the second InitPacket argument is being settled as a plain version of 10, so "version" is the meaning here. The smallest fix is to keep the named style and use the real parameter names. Switching to positional arguments would also compile, but the names document what 40 and 10 mean next to the comment about SetPacketData.

The values stay exactly the same. Type 40 must still match what SetPacketData checks, and version 10 stays. The DividerState and Message payloads are still built from the same fields, so the layout comment and the PayloadIndex logic do not move. A test should build a packet from a populated object and check that the header carries type 40 and version 10. It should then feed the packet back through SetPacketData and confirm the bool, DividerState and Message come back unchanged, including empty strings.